The video meeting screens for issue 13 still don't show up. When the application starts, the shell's main region holds no video view, and the video layout region has none of the layouts: one, two, three, four, six, nine and sixteen people, plus screen sharing. The module's initialization is still only a comment with an example. Starting the app should show the main video view, and its layout region should be able to switch between every layout. All of them should share one live service and one event hub.

Right now the module's initialization does nothing for video. It carries a comment saying video screens go into RegionNames.MainRegion and the layouts into RegionNames.VideoLayoutRegion, and it gives a commented-out RegisterViewWithRegion call as an example. So when the shell comes up, the main region is empty of video, and the VideoMainViewModel has no layouts it can navigate to. The layout data models now use the LayoutMode values One, Two, Three, Four, Six, Nine and Sixteen. Each needs a view in the layout region, and screen sharing needs one too.

I'll add the registrations here, following the pattern the comment already describes. VideoMainView goes into MainRegion as that region's first registration, so the shell shows it at start. The eight layout views all go into VideoLayoutRegion, which the main view navigates within. Before any view is built, I'll put an ILiveService and a VBoard.Events.IEventAggregator into the container with RegisterInstance. I'm not using RegisterType with default lifetime, because that would probably hand each layout its own event hub and its own live service. Events raised by one layout would then never reach the main view model, and playback would split across separate services. The order of the layout registrations probably doesn't affect which layout appears first, since the view model picks the layout. That still needs a look, along with whether the views resolve these interfaces through their constructors.

A test should run the initializer and then check three things. The main region's first view should be a VideoMainView. The layout region should hold all eight layout types. Resolving ILiveService, and likewise IEventAggregator, twice should give back the same instance.